The game-failed screen still compares the game mode against the old campaign value. Since the mode has been renamed, the recommended-ride prompt and the ride button's navigation to the world map and ride selection never take effect for regular levels. They should work again in regular play.

Right now GameFailedViewController checks GameController.GameMode == GameMode.Campaign in two places. The first is the block that calls ShowRecommendedRide, which also needs showTimes >= 2, a video to be available, and the player not to be in the level editor. The second is OnRideClicked, which sets PlayerData.navigateToToken to Worldmap and navigateToTokenTwo to Select_Ride. The enum member for regular levels is now Normal, and other code such as RewatchDailyChallengeViewController's switch moves to GameMode.Normal in the same step. Any check left on Campaign either fails to compile or silently stops matching.

I'm only swapping the enum value and leaving every other condition alone. Adding a second comparison would keep an obsolete name alive, so I won't. Other places that still reference Campaign need a search across the project. A test should pin down that in Normal mode, with showTimes at 2 or more and a video available, the recommended ride is shown, and that OnRideClicked sets both navigation tokens.